Facebook sign-in validation breaks whenever Facebook's OpenID endpoints hiccup. If the configuration can't be fetched when the service is constructed, `FacebookIdValidate` throws instead of rejecting the token. A single failed refresh in the background loop wipes out the configuration and keys it already had, so tokens that validated a moment ago start failing. Debug-token checks also throw on network errors or replies without a data field. Validation should return null on these failures rather than throw. A failed refresh should keep the last good configuration and keys, so a short outage doesn't log users out.

Right now the constructor blocks on `GetOpenIdConfiguration` and stores whatever comes back, null included. `FacebookIdValidate` then reads `_facebookOpenIdConfiguration.issuer` directly, so a null configuration throws. In `ExecuteAsync` the loop assigns the fetched configuration straight to the field, and the `GetAuthKeys` comment admits that a null result drops the previous keys. `GetDebugToken` has no guard either. A `JObject.Parse` failure, or a missing `data` token that makes `json.ToString()` throw, escapes to the caller. So does a transport failure. The access token also goes into the query string unescaped.

I'll keep the change narrow. The issuer check treats a null configuration as "reject": `?.issuer` plus a null test, with the same log line as today. The loop should only replace the configuration and keys when a fetch returns something. A failure then leaves the last good state in place, and I'll update the comments on `GetAuthKeys` and the constructor to match. I could add a fallback or retry inside the constructor, but it would still block and still fail against a dead host. Returning null and letting the loop recover is simpler. `GetDebugToken` gets one try/catch that logs and returns null, and it escapes the input token with `Uri.EscapeDataString`. The Google service has the same unescaped-token pattern and bare catches, so I'll escape the token there and log the swallowed exceptions too.

The tests need to pin down two things. First, after a successful start, pointing `FACEBOOK_OPENID_CONFIGURATION` at a missing stub path must not make a previously valid token start failing over repeated polls. The static must be restored and the host stopped in a finally block. Second, a service constructed against an unreachable address, with both statics set to port 1, must return null from both `ValidateToken` and `FacebookIdValidate` without throwing. Those statics are restored right after construction.